The battery voltage thresholds are named _value1 through _value8. The names say nothing about which pack each belongs to, so the cell-count and percentage logic is hard to read and easy to get wrong. I want each threshold's name to show the pack size it marks.

Right now eight private double constants, _value1 to _value8, hold 7.2, 11.1, 14.8, 18.5, 22.2, 25.9, 29.6 and 34. The battery-type guess compares the pack voltage against them in ascending order. Below the first it gives None, and at or above the last it gives Default. Each constant is really the lower bound of a cell count from 2S up to 8S, plus a cutoff above 8S. Only the comments and the BattaryType cases reveal that. I'll rename them after the pack they start: _voltage2S through _voltage8S, with _voltageAbove8S for 34. The cutoff gets its own name because it is not a cell count.

The values stay exactly the same, so the thresholds and percentages must not change. Every use has to follow the rename. That covers the if/else chain, the percentage formulas such as (_current - _voltage2S), and the comments that cite the old names, like the 3S example. This is a pure rename. A test would only need to check that the type and percentage come out the same at each boundary, for example at 11.1 and at 34.